The NACHA file we generate for payments has the batch control record backwards. It puts the payment amount in the total debit field and leaves the total credit field at zero. These payments are credits to the payee's account, so the bank sees a batch that doesn't match its entries. The batch control should report the amount as a credit total with zero debits.

The batch control (8) record comes from a list of fields in the NACHA builder class. Field 5, total debit amount, is currently ZeroFillLeft(_amount, 12), and field 6, total credit amount, is hard-coded to "0". A comment says it is "Always 0, as per original". Field 2 is already the service class code "220", which means credits only, and the entry detail is a credit to the payee. So the control totals contradict both the service class and the entries. The fix swaps the two fields so that debit is twelve zeros and credit carries the amount, and it updates the comment. The field widths and the count, hash and company ID fields stay as they are.

The existing test checks only the 12 characters at offset 20, which is the debit slot, so it would not catch this mistake. I'll widen it to 24 characters starting at 20. That covers both totals: twelve zeros for debit, then the amount in cents, 000000018500, for credit, matching the entry detail's 0000018500. The file control record probably also carries debit and credit totals, and it still needs a check for the same swap.